On the Users list screen, adding a user saves a blank row at once, and editing a cell saves the row even when the user's declared rules are broken, such as a required password. Blank users end up stored. Rows should be stored only when they pass their class's rules, and the rule messages should be shown otherwise.

SqlObject.Error always returns an empty string, so nothing can tell whether an object breaks the DataAnnotations rules its class declares, like Required on the password. I'll make Error collect them. For each public instance property that carries ValidationAttributes, it runs Validator.TryValidateValue with a ValidationContext whose MemberName is set. It gathers the ErrorMessages and joins them with newlines, returning "" when every rule passes. Properties without rules are skipped. I'm using the attributes themselves rather than adding per-class overrides, so every SqlObject subclass gets this without extra code, and Error stays Overridable.

FormGridH also has to change. OnAddnew should save only a valid object and otherwise just show it in the list. OnValueChangedSave should show the Error text and skip the save. A test should add a user, set only the UserID, expect the "Please enter a password" message with no row stored, then set the password and expect exactly one row.